Deletions never reach the synchronisation runner. The pending-change endpoints drop every change whose entity no longer loads, and a deleted record cannot load. So removals made on the server never reach the clients. Deletions should be returned even though they have no entity.

Right now, after filling in each item's Entity (here also reloading the invoice's Romaneio), the endpoint returns only the entries where Entity is not null. A record that has been deleted comes back from the load as null. Its Excluir change is therefore filtered out along with genuinely broken entries. The old comment also says this method marks nothing as synchronised, so those entries probably stay pending and are silently skipped each time. The fix is to let a change through when its ChangeKind is Excluir, even with a null Entity. The runner can then post it to its delete address. Dropping the null check altogether would be the wrong fix, because non-delete changes without an entity still carry nothing useful.

The same filter is repeated across all the sibling controllers, both the api and the apiposnativo ones. Every one needs the identical condition and comment, or deletions will sync for some entities and not for others. I should check that the runner really tolerates a null Entity on deletions and probably uses EntityID. I should also check that the Romaneio lookup above is guarded against a null Entity. A test should cover three cases: a deleted record whose Excluir change returns with a null Entity, a non-delete change with a missing entity that is still excluded, and normal changes that are unaffected.